Three methods that call the messenger web service, GetMemberList, AddNewMember and SendMessage, keep the caller and its parsed response in local variables with short, misleading names. The caller is just `s`. The response is `rl_users`, even in AddNewMember where no user list is returned, and `s_1` in SendMessage. This makes the retry and error handling harder to read and compare across the methods. I want clear, consistent local names in all three, with no change in behaviour: the same requests, the same session-id handling, the same retries and the same message boxes.

Each of these methods follows the same pattern. It builds a `sendArray` and creates a `WebServiceCaller`. It wraps the result of `RequestFunctionFromWebServiceResultObject` in a `HandleWebWeaverWebServiceResponse`. Then it reads `result` and `session_id` and sometimes `users`, `user_N` or `error` from that wrapper. The caller is always named `s`. The wrapper is named `rl_users` in GetMemberList and AddNewMember, and `s_1` in SendMessage. `rl_users` fits GetMemberList well enough, but it is wrong in AddNewMember, which looks up a single joined user. `s_1` tells the reader nothing about what it holds.

The problem is only readability. The three methods branch on the same result codes, RETRY, RESUME, ERROR and FATAL, in slightly different ways. GetMemberList and SendMessage retry on RETRY or RESUME. AddNewMember retries only on RETRY. With different names for the same role, those differences are hard to see side by side. I'll call the caller `webServiceCaller` and the wrapper `response` in all three methods. This matches what the types are, and it is short enough to keep the repeated `GetParameterValueFromHashTable` calls readable.

The code suggests another option: read `GetParameterValueFromHashTable( "result" ).ToString()` once into a local, or pull the whole retry and error block into a shared helper. I'm not doing that here. A helper would have to account for the RETRY-only case in AddNewMember and the different message boxes in SendMessage, and that would change control flow in a change meant to be purely cosmetic. A straight rename keeps every call, every comparison and every branch where it is. It also leaves the `Again( ... )` retry calls and the `retrying` checks untouched.

There are a few things to check. None of the three methods may already have a local named `response` or `webServiceCaller`, or the rename would shadow it or fail to compile. Each declaration sits in its own method scope. In SendMessage it sits inside the `if ( !string.IsNullOrEmpty( messageText ) )` block, so the three renames cannot clash with each other. Every use has to move over together, including the `user_` probing loop in AddNewMember and the `users` enumeration in GetMemberList. A leftover `rl_users` or `s_1` would fail to compile rather than misbehave. I'll also keep the column-aligned assignment style near each declaration so the surrounding code still looks consistent.

Nothing outside these methods should need to change, because the names are local. It's still worth searching the rest of the project for other methods that use the same `s` and `rl_users` pattern, which could get the same treatment later. I'll leave those alone for now so this change stays small.

Behaviour should stay identical, so the tests to rely on are the ones that cover the existing behaviour. For GetMemberList:
- a successful response fills the member list and stores `session_id`;
- RETRY or RESUME triggers exactly one retry when not already `retrying`;
- ERROR or FATAL shows the connection-failure box.

For AddNewMember:
- RESUME returns false without a retry.

For SendMessage:
- the session id is stored before `result` is checked;
- success returns true.

If those pass unchanged, the rename is sound. A clean compile already shows that no old name was left behind.